The XML conversion helper in the Tcx model uses misleading local names. The serializer is called `s`, and the StringBuilder is called `stringWriter`, which suggests a different type. Rename them so the code reads accurately and is easier to maintain. Serialization output must not change.

`Convert<TObj>` builds an XmlSerializer for `TObj` and writes through an XmlWriter into a StringBuilder with `OmitXmlDeclaration` set. It then passes the resulting string to `ToXmlElement`. The names get in the way. `s` says nothing about what it holds. `stringWriter` is actually a `System.Text.StringBuilder`, which is confusing because `StringWriter` is a real, different type that `XmlWriter.Create` also accepts. I'll rename them to `serializer` and `stringBuilder`. I'm choosing this over switching to an actual StringWriter because it keeps the behaviour identical and the change purely cosmetic.

This is part of a wider naming cleanup. Elsewhere `cadence` becomes `extension`, a `test` parameter becomes `parameter`, and a magic 0x40 becomes a named message ID. Every reference in this method has to follow the rename. Nothing else depends on these locals. A test can check that serializing a known object gives the same XmlElement before and after, with no XML declaration.